Sorting the item list screen misbehaves. Picking "取得順" or "戦闘" reorders the item data, but that data is the shared item table from the data pool, so sorting here changes the order everywhere else that reads it. The item buttons also keep the layout they were created with and are not rebuilt after a sort. Sorting should reorder only this screen's view, leave the shared data untouched, and show the items in the new order.

At present `CreateScreen` assigns `_data = DATAPOOL.root.sd_item`, which is a reference to the shared array. `SortAscID` and `SortDescID` probably sort `_data` in place, so every other screen and system reading `sd_item` sees the reordered table. I'll give the screen its own shallow copy with `(staticdata.item[])sd_item.Clone()`. The item objects stay shared, but only the array order matters here and the sorts probably only move elements, so a deep copy isn't needed. I also want to stop matching on the raw strings "取得順" and "戦闘" and use constants on a `vhs_DefineSort` class instead. That class has to exist or be added with values that match the labels the sort buttons send, which still needs a look.

Button creation is inline in `CreateScreen` and runs only once. I'll move it into a `CreateButtons` method that first destroys any existing `_button` entries with `NGUITools.Destroy`, then builds new ones in the current `_data` order. `CreateScreen` calls it before `UpdateItems`. The sort handler calls it after resetting the scroll bar and before `UpdateItems`. On the first call `_button` is null, so I guard against that. A test should check that after a sort `sd_item` keeps its original order, that the screen lists items in the sorted order, and that repeated sorts don't pile up child buttons under `parent`.